When saving the grid rows in this form, the "Salvo com Sucesso!" message appears even if one or more rows failed and an error was already shown. Users are told everything saved when it did not. The success message should appear only when every row saves without error.

This branch runs when Program.auxSelecBD is "TA" or the user's profile is "Administrador Sistema". It loops over gridView2.RowCount and saves each row inside a try/catch. On an exception it shows ex.Message and goes on to the next row. After the loop it always shows the GALTENEX success box, so a partial failure ends with a misleading confirmation. I want to keep the per-row behaviour: each error is still reported and the other rows are still attempted. I'll track whether any row threw, using a local flag set in the catch, and show the success box only if none did. Aborting on the first error would change the current semantics more than needed.

Edge cases: with zero rows the flag stays false and success still shows, as it does today. If every row fails, only the error boxes appear. The else branch needs its own look, but I'm leaving it alone. A test should check that one failing row means no success message, and that the remaining rows are still processed.